The HUDPlanet script is hard to read. Its setup method and its per-frame animation both use a scratch variable named `num` that means different things in each place: a distance per step in one, and a displayed distance that is being interpolated in the other. Both methods are also cluttered with explicit Vector2/Vector3 and float casts that add nothing. Please give these locals descriptive names and drop the noise casts so the planet distance readout and the slide animation are easier to follow. Behaviour must stay exactly the same: the same AU text and the same movement.

In setup, the script takes `m_fStartDistance / 10f` and stores it in `num`. It multiplies `num` by `nStep` to get the start display distance and by `nStep - 1` to get the end display distance. In the animation branch, another `num` starts as a rate, (end − start) / `m_fMoveDuration`. It is then reassigned to start + rate × `m_fTimer`. Once the timer reaches the duration it is clamped to the end value, and on every frame it is written out rounded to two decimals with "AU". The name tells a reader nothing in either place, and the same name carries two unrelated meanings.

I'll rename the setup variable to `fDistancePerStep`. In the update branch I'll use `fDisplayDistance`, since what the variable ends up holding is the value shown on screen. Its first use as a rate is a bit of a stretch for that name. Splitting it into a separate rate variable would be cleaner, but I want this to stay a pure rename with no change to structure, so I keep the reuse.

The casts can go because Unity converts implicitly between Vector2 and Vector3. Assigning the Vector3 back to `anchoredPosition` drops z, which is what the explicit cast did before. The `(float)` casts on `nStep` and `nStep - 1` are also redundant, because multiplying by a float already promotes the int. `nStep - 1` is still computed in integer arithmetic before it is widened, exactly as it was. So the float results, and the text built from them, should be bit-for-bit the same.

There is nothing else to change here; other files being touched are separate work. There is not much to test in the usual sense. A quick check could call the setup method with known values and confirm `m_fStartDisplayDistance`, `m_fEndDisplayDistance` and the initial text are unchanged. It should then step the animation past `m_fMoveDuration` and confirm the text lands on the end distance, the x position ends at `m_xStartAnchPosition - m_fPaceDistance`, and `m_bDoingAnimation` is false.